Hovering over the text box with text in it builds a brand-new tooltip every time. Over a long session these pile up and are never cleaned up when the control goes away. Hovering should keep showing the box's text, but without accumulating tooltip objects.

Right now OnMouseHover checks that this.Text is not empty, then creates a fresh ToolTip and calls SetToolTip with the current text, every single time. Nothing holds or disposes these instances. Each one is a component with its own native window, so repeated hovers leak them for as long as the control lives. An empty box shows no tooltip, and that stays the same. The fix is to keep one ToolTip in a field and create it lazily on the first hover that has text. Later hovers only call SetToolTip again, so the text still follows whatever the box holds now.

I want it owned by the control's components container so the designer's Dispose cleans it up. That container can be null when nothing else registered in it, so I create a Container first when needed. I could instead create the tooltip in the constructor, but lazy creation avoids the cost for boxes that are never hovered. A test should hover several times with changing text and confirm there is one tooltip instance that shows the latest text. It should also confirm that disposing the control disposes that tooltip.